When a file that is already scrambled sits in the temp folder under its display name and copying onto it fails, the scrambling routine deletes the caller's input file during cleanup. The input file should survive every path, success or error. Only real temp copies and partial outputs should be removed.

The catch block deletes outFilePath whenever it is non-empty, on the grounds that any output started before an exception is partial. The finally block deletes fileToEncrypt whenever it is non-empty because the temp copy is never handed back. For an already-scrambled file already in the temp folder, the target name of the copy probably resolves to inFilePath itself. When that copy fails, both variables point at the input, and both cleanups delete the user's file. I could restructure the flow so these variables are set only after a distinct copy exists. Checking equality with inFilePath at each deletion is narrower, though, and it leaves the existing ordering alone.

The comparison is a plain string equality. Paths that differ only in case or separators would still slip through, so it is probably worth checking how the paths are built elsewhere. A test should drive the already-scrambled, in-temp case with a copy that fails. It should then assert that the input still exists and that normal temp copies are still removed.